The P/Invoke declarations for the Inklude.dll bindings use misleading or misspelled parameter names. The write call names its size "wroteSoze", and the TCP receive call names its size "sendSize". Callers reading these signatures, or the tooltips, see confusing names. They should read clearly and match what each parameter means.

The extern declaration of _inklude_writeMemory names its third argument wroteSoze, which is a typo. It sits next to _inklude_readMemory, whose matching argument is called readSize. The same misspelling appears in a second binding file that declares the same function. In the TCP client binding, _inklude_tcp_client_receive names its length argument sendSize, even though the call receives data into an Out buffer. The plan is to rename these to writeSize and recvSize. That mirrors readSize and describes the direction of each call.

P/Invoke binds by entry point name and argument position, not by parameter names. So the rename leaves marshalling, types and the native ABI unchanged. The one edge case is C# named arguments. A caller writing wroteSoze: or sendSize: would stop compiling, so call sites probably need a search for those names. No runtime test is needed beyond building the project and checking that existing read, write and receive calls still work.